Three small faults in the data module need fixing. Asking for pack equipment filtered by quality ignores any equipment array the caller passes in, so callers can't filter their own list. Reflection-backed field lookups return null for roughly the first minute after startup, because a new cache entry isn't treated as stale. The Chinese number text goes wrong around zero digits: a zero still gets its unit name, and an inner zero such as in 101 disappears entirely. All three produce wrong data or wrong text in the GUI and should behave correctly.

GetPackIdsWithQuality takes an optional iDatas array but forwards null to equipService.GetPackIdsWithQuality. Whatever the caller supplies is silently dropped. The fix is to pass iDatas through. Callers that omit it still send null, so the default behaviour stays as it is.

In the reflection lookup, a missing key gets a fresh ReflectionCache whose cacheTime is left at its default. The existing comment says this stays unfilled until Time.time passes 60, and returns null before then. That is the startup bug. I don't want to special-case "never filled" in the lookup path. Instead I'll create the entry already expired by setting cacheTime to Time.time minus CACHE_TIME_OUT, so the normal refresh path runs on first use. This depends on how the expiry check compares: a strict greater-than against exactly CACHE_TIME_OUT would not fire on the first read. I need to check that comparison, and nudge the value further back if needed. A test should read a field right after startup and get the real value, not null.

The number-to-text loop walks digits from last to first. For the first three positions it inserts a unit from _DigitalName regardless of the digit, then the switch adds the numeral. So zero digits still get "十" or "百". The plan is to insert the unit only for a nonzero digit. For a zero digit, I'll insert a single zero numeral via GetGameText(eGameText.ZERO), but only when something has already been built and the text doesn't already start with a zero. Trailing zeros therefore add nothing, and consecutive inner zeros collapse to one.

Cases to pin in tests: 20 gives the tens unit and nothing for the ones. 101 keeps one zero between hundred and one. 12 still drops the leading one before ten. 100 has no stray zero. A digit past the hundreds still gets no unit, as before. I'll also update the comment above the loop to describe the new zero handling.